The service code has two pieces of dead weight. When consuming a downloaded archive, it builds a content installer that is never used. When counting connected clients before shutdown, it uses a redundant integer cast. I want both removed so the code reads cleanly and compiles without needless work or warnings.

In the download-consuming path, once the archive file exists and its length matches `entry.Info.FileSize`, the code logs "Consuming: …" and creates a `ContentInstaller` from `myDocsPath`. Nothing after that uses it. The actual work goes through a `TransactionConsumeContent` built from `entry.Info`. The installer is probably a leftover from before the transaction took over installation. Removing the line should change nothing, unless the `ContentInstaller` constructor has side effects. I need to check that constructor before deleting the line.

In the shutdown logic, `numClients` is set from `_controlServer.NumConnectedClients` with an explicit `(int)` cast. I'm dropping the cast, which only compiles if that property's type converts implicitly to `int`. Other files in this change probably make sure it does. I need to confirm its type, and any other callers, rather than assume it.

Behaviour should stay the same. A test should check that consuming a matching archive still runs the transaction, and that shutdown still reads the client count when `_controlServer` is non-null.